The configuration dialog snapshots every language's format entries when it opens, so that it can put them back if the user cancels. Each snapshot entry carries a separate boolean saying whether the format existed, next to a copy that is null exactly when the format did not exist. The two always agree, so the extra field only adds noise and a chance for them to drift apart. I want a single source of truth for "did this format exist", with the cancel-restore behaviour unchanged.

Right now the constructor walks every language and every FormatType, calls TryGetValue on language.Formats, and records a tuple of language, type, a copy of the FormatInfo and the existed flag. The copy is built only when existed is true and is null otherwise. In OnClosed, when DialogResult is not OK, the restore loop checks existed to decide whether to write the copy back into language.Formats[type]. The copy and the flag carry the same information: a non-null copy means the entry existed, and a null copy means it did not.

I plan to drop the bool from the tuple type of m_saved, from the element type of its initializer, and from the Add call. The restore loop then deconstructs three elements and checks copy != null instead of existed. I keep the nullable copy rather than the flag because the copy is needed anyway. Keeping only the flag would still need the copy, so removing the flag is the only way to cut the duplication. The local existed in the constructor stays, since it still chooses between making a copy and storing null.

Semantics should not change. Only this file builds or reads m_saved, and it is private, so nothing else needs updating. The one edge case is a language whose dictionary held a null FormatInfo under some type. Even today that would fail, because building the copy reads f.FontName, so the new null check does not change it. A test should open the dialog, change a format that already existed, add a format that did not, then cancel. It should check that the first is restored to its old values and the second goes back to whatever the non-existing branch of OnClosed does, which I still need to look at. It should also check that pressing OK keeps both edits.